Several UI test classes each carry their own private reflection helpers for reaching into forms: reading a non-public field by name (walking base types) and invoking a non-public handler. They are near-copies with differing names (Get/Field, Run/Call) and small behavioural differences, such as how a handler's exception surfaces or what a missing-field error says. I want one shared pair of helpers that every test file uses, so the tests read the same way, behave the same way when something fails, and new tests do not copy the code yet again.

Right now this test class defines an internal static Get<T> that walks from the owner's runtime type up through BaseType, looking for an instance field (public or not) with the given name. It casts the value to T, or throws MissingFieldException with the type name and field name. Next to it, Run calls GetMethod(name) with instance, public and non-public flags and invokes the result directly. Two more test files carry private copies of the same Get<T>. A third has its own Field<T> and Call. Field<T> does the same base-type walk but throws MissingFieldException(name) with only the field name. Call picks the first method whose name matches and whose parameter count equals args.Length, then rethrows the inner exception of a TargetInvocationException.

So there are two names for one idea and two for another, and they drift. Run uses plain GetMethod, which throws AmbiguousMatchException if a form ever has overloads with that name. It also lets TargetInvocationException escape, so a failing handler like vistaButton_Accept_Click or vistaButton1_Click shows up as a wrapped exception instead of the real one. Call already handles both cases better, so I will standardise on the Field/Call pair and their semantics.

I plan to put them in a static class, Reflect, in the PubLine.Tests namespace. Each test file then brings them in with using static PubLine.Tests.Reflect, so call sites stay unqualified. I could instead keep one of the existing test classes as the owner and have the others call it with a class prefix. But that ties unrelated fixtures together for no reason, and a dedicated static class is cheaper to read. Renaming every Get to Field and every Run to Call in this file is mechanical. In the other files only the Get call sites change, including Get<Label> on message boxes, Get<DataGridView> on the updates list, and the Get<Control> and Get<BindingSource> uses. The local Click helpers built on GetMethod stay where they are for now, because they belong to each fixture's own way of pressing buttons.

For the shared Field<T>, I want the base-type walk kept, because controls like amsControlEx1 or ds_Tables may be declared on a base form. The missing-field message should include the owner's type name, as Get's did, since that is more useful when a rename breaks a test. For Call, calls like Call(waiters, "vistaButton_Accept_Click", null, EventArgs.Empty) pass two arguments, so matching by parameter count gives the same method Run found. I should check that no caller passes a lone null as the params array, because args.Length would then throw.

Get in this file was internal, not private, so some other test class might reach it through this class's name. I need to search for qualified uses before deleting it, along with any other copies of these helpers in files I have not touched yet. The usings for System.Reflection probably stay, because GetField on globalShare and the Click helpers still need BindingFlags.

No new test targets the helpers directly. The existing J74–J83 tests and the others exercise them on every run, and they should pass unchanged. They pin down that fields are still found on base types and that handlers still run with a null sender and EventArgs.Empty. A failing handler should now surface its own exception rather than a TargetInvocationException.